A kit's component rows cannot be told apart from the kit itself. Today InvKitItems stores only ItemNum, and the kit editor reads and writes kit rows by that one column, so a kit has no record of which items make it up. Kits need to keep their components so they can be built and broken at a store.

Right now the relation Inventory_InvKitItems joins Inventory.ItemNum to InvKitItems.ItemNum. The kit editor queries and creates rows with ItemNum set to the kit. That leaves no place to name the component, and there is no way to reach from an item to the kits it belongs to. I'll give InvKitItems a KitItemNum column for the kit and keep ItemNum for the component. Inventory_InvKitItems then points at KitItemNum, so the existing "kit's rows" relation keeps its name and meaning. A second relation, Inventory_InvKitItems_1, covers ItemNum. I'm not renaming the existing relation, because then every caller would have to change.

On the row class, Inventory becomes the kit parent and Inventory_1 the component. Callers that used the old Inventory_1 as the kit probably need a look. The kit editor has to filter on KitItemNum and set it on new rows. It also needs a component lookup.

Tests should pin down a few things. Kit rows are read by KitItemNum and their ItemNum holds the part. Building 3 kits with quantity 2 each, from 10 parts on hand, leaves 4 parts and 3 kits. The existing test that reads the kit quantity by ItemNum must switch to KitItemNum.